This file stops compiling because the bare name `Assembly` no longer clearly means the reflection type in the `RalmeTor.Core` namespace. That breaks how we load plugin DLLs and find their `ISceneChecker` implementations. The build needs to work again with scene-checker discovery behaving exactly as before.

Two methods call `Assembly.LoadFile(filename)`. `ResearchISceneChecker` loads the file and then looks for a checker type. The other method builds a LINQ query over `GetTypes()`, keeping types whose interfaces contain `ISceneChecker`. Both rely on `Assembly` resolving to `System.Reflection.Assembly`. The compiler now probably resolves that short name to something else in scope, or finds it ambiguous. That is likely because another `Assembly` type or namespace is reachable from `RalmeTor.Core` or from this file's usings. I still need to check exactly which one collides.

I could rename or remove the colliding symbol, or add a using alias at the top. But the other `Assembly` may be legitimately needed elsewhere, and an alias would hide the intent. Fully qualifying both call sites with `System.Reflection.Assembly` is the smallest, most explicit fix and changes no behaviour. A test only needs to show that the file compiles, and that loading a DLL with an `ISceneChecker` implementation still finds it.